The LDAP test fixture loads its seed entries with slapadd before it starts slapd. Whether slapadd runs directly or through the shell depends on the runtime's default. The seed step should behave the same everywhere, so tests always find the expected entries.

Right now the fixture writes slapd.conf and entries.ldif and creates the db folder. It then calls Process.Start with a file name and an argument string and waits for exit. That overload leaves UseShellExecute at the runtime default. On .NET Core the default is false, but on .NET Framework-style runtimes it is true. With shell execution the launch goes through the OS shell or launcher instead of running the binary directly. Process.Start can then return null, and the chained WaitForExit would fail, or the seed could be missing when slapd comes up.

The slapd launch on the next line already builds a ProcessStartInfo with UseShellExecute = false. I'll use the same form for slapadd so both launches run as direct children and WaitForExit really waits for the import. A test should confirm that the seeded entries, such as the "All staff" one, can be read after the fixture starts.